The CollectingAccountsBalance test makes an eight-digit Tafzili code for its bank account. The program's accounts use four-digit Tafzili codes, and summaries of Tafzili accounts read 11-digit Sarfasl codes. So the test's account does not look like a real one. The test should use a realistic code that does not collide with an existing Sarfasl entry.

Right now the test picks a random number between 10000000 and 99999999 for the Tafzili code. It then builds the account number "AC" plus that code and inserts a BankAccounts row and a Sarfasl row with SarfaslCode "1020001" plus the code. With eight digits the Sarfasl code is 15 characters long. That does not match the four-digit Tafzili codes the program's accounts have, or the 11-digit Sarfasl codes that summaries of Tafzili accounts read. The balance collection under test may then never treat this account the way it treats real ones.

I'll draw the code from Random().Next(1000, 9999), which gives four digits. The range is small, so a random pick can land on a SarfaslCode already in the database from earlier runs or seed data. I'll loop and redraw while a COUNT(*) query on Sarfasl for "1020001" plus the candidate comes back above zero. The account number still derives from the final code. The rest of the test stays as it is. It should now check balances for an account shaped like the program's own.